The generated message contracts build their field definitions in different styles: some pass the list flags to Fdef by parameter name, others by position. The isGlobalConfigRequest message should use the plain positional form too, so all contracts share one call shape and keep their field metadata.

Right now the isGlobalConfigRequest contract builds its single Fdef twice: once in the fieldId switch under case 8 (id 0x7A6C80) and once in getAllFields. Both calls pass the two trailing flags as named arguments, vector:false and fixedList:false. Other contracts already pass these flags positionally. Named arguments tie each call to the constructor's parameter names and need a compiler that accepts them. That is probably the reason for the rewrite, though how the other contracts get built still needs a look. I could change the Fdef constructor instead, but matching the positional style already in use touches far less.

Passing by position means the order now carries the meaning, so the flags must stay vector first, then fixedList. Here both are false, which matches a single boolean field that is not a list. The sibling contracts get the same rewrite. A test should check that the lookup for 0x7A6C80 and the getAllFields entry still agree on the name, ptBoolean, the id and both false flags.